Each UI test starts the phone its own way and carries its own copy of a fake file store that pretends to be a fresh install. The tests should all start the app the way the phone host really boots it, through one shared path. That keeps them consistent and keeps the setup from drifting.

Today the empty-field sign-in test calls PhoneHost.Platform.Init itself. It then registers a DispatchProxy over FileHelpers, FreshPhoneFiles, which returns "1.0" for GetAppVersionCodeName and a default value for everything else. The app-start test repeats the same proxy class word for word. It also builds App(true) by hand, sets Application.Current and settles. Because of this the tests never go through the host's real boot, and the fake stored values are defined twice. I want one Phone.Start that boots through Program.Boot the way the host does. It should point preferences at a per-process temp file, clear popups, send start and settle. With that in place, both copies of FreshPhoneFiles can go, along with their reflection usings.

In this file, the two setup lines become Phone.Start(), and the nested proxy class goes. I leave the server URL swap and restore as they are. These tests share static state and the main thread, so they probably belong in the non-parallel "Phone" collection. I still need to check that this class is marked that way. A test should pin down that a fresh start shows Login. The sign-in test should also confirm that the seeded agent reaches the menu.